In LandmarkInfoControl, some local names say the wrong thing about what they hold. The ConstructionManager's remaining time is stored in a variable called remainMinute, but the code divides it by 3600 as if it were seconds. The resulting cash cost is called minute, though it is whole hours. The visitor gauge setter names its argument newAlpha, but the value is a fill amount. Rename these so readers aren't misled. Behaviour must stay exactly the same.

When the construction is still running, the info panel reads remainedTime from ConstructionManager and stores it in remainMinute. It then divides by 3600 and clamps the result to at least 1, putting it in minute. That value goes into COMPLETE_CASH and LB_UpgradeCash. The existing comment explains that 5400 gives 1 and 7200 gives 2, which only works if the input is seconds and the output is whole hours. I'll rename them to remainSeconds and remainHours. I'm keeping the expression itself as it is, including the `< 1 ? 1 :` clamp and the integer division that rounds down, because this is purely a naming fix. The setFillAmount callback is called by iTween through the "onupdate" hook with the tweened value. Its parameter is really a fill amount, so newAlpha becomes fillAmount. iTween finds the method by name, so the method name has to stay the same. Renaming the parameter is safe because the callback is still looked up by that method name.

No outside references change, because all of these are locals or parameters. A quick test should still show a cost of 1 for 5400 and for anything under 3600, and 2 for 7200. The gauge should still tween up to the same fillAmount.